After someone buys the silver or gold subscription, the daily gold it grants is not counted from the purchase day. The first day's gold should be available right away, and later days should accrue from then on. Stale timing from earlier play or an older subscription should not carry over.

Today the silver and gold purchase callbacks only check for failure (calling PurchaseNotDone and returning) and then call SubscripeManager.SaveTimeSilver or SaveTimeGold. Nothing touches "LastDatCillectGoldSilverSub" or "LastDatCillectGoldGoldSub". Whatever those keys held before, whether empty or a timestamp from an earlier subscription, probably feeds straight into the daily-gold calculation. The cause is that a fresh purchase never resets the collection baseline.

On success, before the save call, I'll write the matching key as TimeManager's getCurrentTimeNowSeconds() minus 86400. That makes it look as if a full day has passed, so one day is payable immediately. I'd rather set this baseline at the moment of purchase than try to guess inside the collector whether a subscription is new. The collector probably reads that key to count elapsed days, and I still need to confirm it treats it that way.

In SubscripeManager's expiry branch, I'm moving purcheaseMNG.CheckSubscripBouth() after the FullEnergy and XpDouble resets. That way those resets come before the check and cannot override whatever it sets.

A test should pin down these cases: a purchase grants exactly one day of gold, a failed purchase leaves the key unchanged, and a re-purchase ignores the old stored time.